The sheet view code reaches into its worksheet's workbook, its drawing, notes and validation-note containers, its print settings and its named styles through members whose names say nothing: `p_f`, `nrbj`, `m_d` and `m_l`. Elsewhere the same workbook is reached under other names, such as `OwnerWorkbook`. The header and footer sub-sheets also have inconsistent names. This makes the deserialization, autofilter and style-flattening paths hard to read and review. These members should have clear, consistent names that describe what they do, everywhere they are used. Behaviour must not change.

In this file the sheet view gets its workbook through `Worksheet.p_f` / `worksheet.p_f`. It casts the result to `GrapeCity.Spreadsheet.WorkbookBase` to reach the `FormulaEngine`, which is switched to the invariant culture while validations and conditional formats are restored. It casts it to `GrapeCity.Spreadsheet.Workbook` to read `Styles.IsFlattenStyles`. That flatten-styles expression appears in several style getters as the fallback when there is no owner spread. It appears again, without the owner check, in the cell-type loop near the style models. Other calls read just as poorly. `DrawingContainer`, `NotesContainer` and `dataValidationNote` call `nrbj(control, true, true)` to bind themselves to the owning control. `printInfo.m_d(this.worksheet, true)` pushes the print settings onto the sheet after deserialization. `inStyle.m_l()` and `outStyle.m_l()` return the index that the autofilter styling compares against the `int.MinValue` sentinel.

The problem is readability and consistency, not behaviour. None of these names says what the member does. The same workbook accessor is spelled `p_f` here but `OwnerWorkbook` in other sheet-view code. The header and footer sub-sheets are `RowHeaderSheet`/`ColumnHeaderSheet`/`ColumnFooterSheet` in some places, and `printInfo` uses `AttachWorksheet` elsewhere. A reader of the deserialization or filter code cannot tell at a glance what happens.

I'll rename rather than wrap. I'll use `WorkbookImpl` for the workbook accessor, in place of both `p_f` and `OwnerWorkbook`. `AttachOwner` replaces `nrbj`, `ApplyToPageSetup` replaces `m_d` and `GetUniqueIndex` replaces `m_l`. In the other files, `RowHeader`/`ColumnHeader`/`ColumnFooter` replace the `…Sheet` names, and `AttachSheet` replaces `AttachWorksheet`. The repeated flatten-styles expression invites pulling it into a helper. I'm holding back on that so the change stays a pure rename that can be reviewed line by line. Adding readable aliases next to the old names would leave two spellings alive, so the old names go away. I'll leave `m_af` on the workbook, used for `StyleInfo` conversion in another file, for now. I don't want to widen the scope beyond what I can check.

Each call keeps its exact arguments and its surrounding conditions. This covers the `true, true` flags on the container calls and the `true` passed with the worksheet to the print info. It also covers the `int.MinValue` fallback when a style is null and the ternary order of "owner spread first, then workbook setting". The casts to `WorkbookBase` and `Workbook` stay as they are, so the runtime types involved do not change. The `SetExplicitCulture` call and the restore that follows it are untouched.

The declarations of these members have to be renamed in their own types. Every caller across the project has to be updated too, including the other sheet-view partials, the reset/template-sheet code and the footer style composition. I still need to look for any place that finds these members by name, such as reflection or serialization surrogates. A renamed field or property there would break silently instead of at compile time. That matters most for deserialization, where `OnDeserialization` now passes `worksheet.WorkbookImpl` to `namedStyles.ReplaceWorkbook`.

Since nothing should behave differently, the main check is a clean build with no leftover references to the old names. Tests should cover a few things. A deserialized sheet must still reattach its drawing, notes and validation-note containers to the owner control. It must restore print settings and read validation formulas with the invariant culture. The style getters must report the same flatten-styles result with and without an owner spread. Autofilter in/out styling must still skip rows when the chosen style is absent.